The tour service methods for updating, creating and deleting a tour each store the web API client's result in a local variable only to return it on the next line. This is noise that makes the methods longer than they need to be. They should return the awaited client call directly, with behaviour left exactly as it is.

Right now UpdateTour, CreateTour and DeleteTour all follow the same shape. Each builds its URL from a constant API string, awaits PutAsync, PostAsync or DeleteAsync on _webApiClient with CancellationToken.None, assigns the outcome to a local called result, and then returns it. DeleteTour declares the local as bool and the other two use var. That local is never inspected, logged or changed, so it does nothing except add a line to each method.

I'll return the awaited call directly in each of the three. I'm keeping the await rather than handing back the task itself. That way the methods stay async with the same signatures, and any exception still surfaces from inside these methods the way it does today. The URL building, the explicit generic arguments on PostAsync and the comment in DeleteTour all stay as they are. Because behaviour doesn't change, there's nothing new for a test to pin down. The existing tests for these calls should keep passing without edits.